When a CSS selector carries an orientation attribute such as vertical or horizontal, its style lands in the "normal" state. The vertical and horizontal variants then overwrite each other and overwrite the plain normal style. Each orientation should keep its own style so that all three stay available for preview.

Today, when RxAttrToken matches the selector and the state is still "normal", any attribute content that mentions "vertical" or "horizontal" is skipped. The state stays "normal" on purpose, per the comment. So a rule like a vertical scrollbar and its horizontal sibling both resolve to the same key and state as the base rule. Whichever is parsed last wins, and the plain style is lost.

I'll give orientation its own fixed state instead: "attr:vertical" when the content contains vertical, otherwise "attr:horizontal" when it contains horizontal. The checks stay case-insensitive. I'm normalizing rather than reusing "attr:" plus the raw content, so that differently written attributes like orientation="vertical" and orientation='Vertical' collapse to one state. Vertical is checked first, which matters only if the content mentions both words. Other attributes still become "attr:" plus their content.

The gallery's state buttons and the preview renderer probably need a look to make sure they list and draw these new states. A test should parse a base rule, a vertical rule and a horizontal rule for the same selector, and assert that all three states survive.